When a cashier types something that is not a number into the sale price or row discount box on a restaurant order form and presses Enter, the form fails instead of ignoring the bad input. The same happens on the other restaurant form and on the general sale document form. Non-numeric text in these boxes should leave the selected row's price, discount, total and payable amounts exactly as they were, so a typo cannot interrupt a sale.

Right now the handlers for txtRowDiscount and txtSalePrice only check that the text is not empty. They then hand it to Convert.ToDecimal, which throws on input such as "abc". The row is never updated, and the exception escapes the handler unless something outside catches it. The empty-string check was meant as the guard, but it only covers one kind of invalid input. I'll keep the empty check and add decimal.TryParse to the same condition, then assign the parsed value. That way any text that doesn't parse skips the whole block. RowTotalPrice and RowPayablePrice are then not recomputed and FillDataGrid is not called, so the row stays as it was. I prefer this to wrapping Convert.ToDecimal in a try/catch because bad input is expected from a keypad, and an exception is the wrong tool for that. TryParse uses the current culture, as Convert.ToDecimal does, so the way valid numbers are read should not change.

The same pattern appears in two other forms, and all of them need the same fix so they behave alike. I'm leaving the existing formulas alone, including the one that allows a negative payable amount when the discount exceeds the price. Tests should enter "abc" into both boxes on the restaurant and cash-sale forms and check that the row keeps its price and discount and that nothing throws.